On page 9 (extended variables) the floating-point variables can only be read from the device. The download button next to them does nothing, so there is no way to write an edited float back. This applies both to the 20-float group and to the 8-value float group shown for guided-wave radar. The integer group can already be written and read back. Floats should work the same way: over HART and over the other interfaces, an edited value should reach the device, and the boxes should then show what the device holds. Users need this to adjust these parameters from the tool.

Today the float group on the extended-variables page has only an upload path. The integer group's download already writes values and reads them back, and the tests reflect the gap: they type 9 into a float box and then expect 0 after reading, which shows the typed value never leaves the form. I'm adding a click handler for the float download. It probably needs to be wired to both button_groupbox9_2_download and button_groupbox9_4_download, and I still have to check where the buttons are hooked up. It follows the probable shape of the neighbouring handlers. It runs in a Task that Invokes onto the UI thread and disables page switching. It also disables the matching upload and download pair, chosen by radar_type_flag. Then it stops timer1, waits DELAY_200, sets MultiReadFlag, logs, drives the progress bar, and restores everything at the end with buttonColorChangeFunction(9).

For HART (com_port_flag == 1) the natural write is Hart_WriteFunction_CMD148 with the index and the parsed value. Every HART round trip is slow, so I compare each box against hart.data_pulse.extend_var_float[i] and send only the values that differ. A box that matches gets its BackColor reset to SystemColors.Window, which clears any "edited" highlight. For guided-wave radar (radar_type_flag == 1) only eight floats are shown, in the textBox_float_0N_value boxes. Their order matches how the CMD148 reply is displayed, so index i lines up with extend_var_float[i]. Using a byte loop counter fits what CMD148 takes as the index.

On the other interfaces I don't have a cached copy to diff against. Each float occupies two registers, with the Nth one at 8192 + 2 × (N − 1). I therefore call bufferSendAndReadAnalysisFunction(8192 + 2 * i, box) for each of the 20 boxes, which writes and reads back in one step so the box shows the device's value. One point needs a look. The swap to the eight guided-wave boxes happens only inside the HART branch, so a guided-wave device on another interface would still go through the 20 standard boxes. I have to confirm that combination cannot occur, or else handle it.

Convert.ToSingle throws on malformed text. The existing key-up check is meant to sanitise input before download uses it, so I'm relying on that rather than adding parsing here. The comparison against extend_var_float is exact float equality. That is acceptable because an unchanged box holds text that round-trips to the stored value. A value that was only re-typed in a different form would parse to the same float and not be written again, which is harmless.

The tests should pin down the round trip for both protocols. They write distinct values into the first and last boxes, using a different value per protocol plus a negative one, download, then overwrite the boxes with 9. After uploading they expect the written values back: 2.5 or 1.5 and -0.75 in textBox_float_01 and textBox_float_20. For guided-wave radar, 1.25 and -4.5 in textBox_float_01_value and textBox_float_08_value must survive the same write, overwrite and upload sequence. The old expectation of 0 after upload goes away, and the integer assertions stay as they are.